When the chip and terminal share no matching application, application selection logs the failure but keeps going into the key-handling and selection logic. It should stop there and report failure. Separately, formatted sequence numbers show the amount instead of the test number passed in.

In the branch that detects no common applications, the code sets outcome to Outcome.EmvTransaction, sends a status update, and records FailureCodes.NO_MATCHING_APPLICATIONS_ON_CHIP. After that it falls through the closing brace and goes on to set up Itos.ItosKeyCode and continue selection, even though there is nothing to select. The cleanest fix is to return -1 right after recording the failure. That keeps the existing outcome and failure record, and it matches an error return I assume callers already check. I should confirm that -1 is the failure convention callers of this method use. A test should cover an empty common list and verify that the method returns -1 with that failure code recorded and never asks for a key press.

FormatSequenceNumber takes ATestNumber but formats Amount, so the argument is never used. It should pad ATestNumber to three digits and then split it with a dot before the last two digits. A test should check small inputs such as 5 giving "0.05", plus a value over 999 to confirm that the prefix grows.